The Security Expert integration classes carry dead code. Constructors build a settings object and then overwrite it at once. Locals are assigned and never read. A misleading comment describes this redundant setup. Clean this up so the code says what it does and compiler warnings go away, with no change in behaviour.

In the SecurityExpertInject constructor, Settings is first set to a new IloqToSeSettings and then set straight away to the settings argument. A comment explains the overwrite instead of removing it, so I drop the throwaway instance and its comment. Later in the class, the user-update path stores UpdateRecordAsync(...).Result in componentUpdated, which is never read. Calling .Wait() instead still blocks until the update finishes. A failure still lands in the existing catch, though it probably arrives wrapped in an AggregateException, as it would with .Result. I am not adding a check on the result here, because the surrounding comment says the result is not checked.

The same pattern shows up elsewhere, so I fix it too. The constructor that takes SeToIloqSettings has the same double assignment. An unused Person is created and later replaced by the mapped user. Another UpdateRecordAsync result is discarded. GetPersonIdUniqueIdField has a temporary that only exists to be returned. Its First() call still throws when no custom field is primary. Since nothing should change in behaviour, a test should pin down that Settings is the caller's instance and that the update request is still sent and awaited.